Several export tests build the expected user identifier for CSV rows by hand. The identifier is the user name, domain and machine name joined with hyphens. The same expression is repeated as a local variable in more than one test, across the statistics tests and the per-app export tests. If the export format for the user column changes, every copy has to be found and edited, and a missed one fails in confusing ways. The test suite should state how export rows name the user in one shared place, and every CSV assertion should rely on it.

Right now the statistics tests declare a local `user` string, set to `Environment.UserName + "-" + Environment.UserDomainName + "-" + Environment.MachineName`, in two places. One is in the test that checks `csvStr` after loading statistics. The other is in the export test that reads the saved CSV and asserts rows 0, 2, 3 and 6. The apps export test has the same line. Meanwhile the shared test base class already exposes a `User` field, but that one joins domain, machine and user name with underscores. It names the user somewhere else, not in export rows, so I can't reuse it for the CSV column.

I'll add a second protected static readonly field to the base class next to `User`. I'll call it `CsvUser` and give it a short doc comment saying it is the user as export rows name it. Then each local copy goes away and the assertions use the field. I'm choosing a separate field over changing `User`, because `User` probably feeds data-directory or key naming in other tests, and changing its format would break those. Keeping the two formats side by side with distinct names also makes the difference visible. Someone reading the tests won't mistake one format for the other.

Behaviour must stay identical. The field has to join UserName, UserDomainName and MachineName in that order with hyphens, exactly as the locals did. Being static, it is evaluated once per process, which is fine because these environment values don't change during a run. The assertions themselves stay as they are: the row count of 9, the dates, durations, minutes and paths. Only the user fragment's source changes. Any other test file that still builds the hyphen-joined string inline needs a look so it can switch over too.